The generator only works when run on Windows. It builds file paths by gluing folders and names together with a backslash, so elsewhere it writes its files to the wrong place, with odd names, and never finds old archives to clean up. It also reports the source XML path rather than the archive it just made, so a user or script can't tell where the zip is. Generation should work the same on any OS and report the full path of the new archive in the generation folder.

Every path here is built by joining strings around @"\": the XML is written to CommonTools.AppRoot + "\" + filename, the zip entry reads AppRoot + "\new.txt", cleanup looks up each name from CommonTools.OldFiles under zipRoot the same way, and the archive goes to GenerationPath + "\" + fileNameZip. On Windows this works. On Linux the backslash is an ordinary character, so instead of a file inside the working folder I get a file beside it whose name contains a backslash. The cleanup check then probably looks at paths that don't exist, and archives older than five days are never deleted. At the end the method returns fileName, which its own comment says is the source XML path and not the zip.

The fix is to join every pair with Path.Combine, which uses the right separator on each OS. CommonTools already builds GenerationPath that way. I'm changing the join and nothing else in the cleanup or naming. One edge case is that Path.Combine returns the second argument alone if it is rooted. OldFiles gives bare names, so that is fine here. The method should return zipPath, and I still need to check that the caller prints this return value.

A test should run the built program in a fresh temporary working directory and check three things. The printed output should be a .zip path directly inside that folder's Generation subfolder. The archive should hold a single .xml entry. An archive whose creation time is more than five days old should be gone after a run, while a recent one stays.